Two things in the world scene behave wrongly. The statue's look does not come from its real model asset: it should use the model loaded with the level, and every part drawn with the hair shader (its hair and its plume) should also get a transparent copy drawn with the hair-transparent shader, while the original keeps the normal hair shader. Second, the mouse is always treated as not over the interface, so hovering and clicking pass through widgets to world objects such as doors. When the pointer is over an interface widget, world hover should end and presses should not become clicks.

Right now `MouseOverUI` always returns false, and its comment says this build draws no interface. That is no longer true: the widget kit tracks a hovered object in `UICamera.hoveredObject`, so the property should report whether that is non-null. The mouse listener probably consults this flag already. If so, the door should then get an "exit" on the next update while a widget is hovered, and "enter" and "over" again once the pointer leaves the widget. A press that starts while the interface is hovered must not turn into a click when the button is released later over the door. Only a fresh press and release over the door should give "click". The test sets the static `hoveredObject` to the journal toggle, so it has to clear it in a finally block. Otherwise the value leaks into other tests.

For the statue, the current test expects a model named "Statue_Model", which suggests the model object is built by name and not taken from a loaded asset. The host scene now registers an inactive prefab with Body, Hair and Plume. Hair and Plume use `Game/Hair`, and they mix `SkinnedMeshRenderer` with `MeshRenderer`. So `GenericAppearance` should instantiate that asset, which gives the "(Clone)" name, and parent it under its model transform.

The transparent pass should be a child copy of each hair-shader renderer. It must work for both renderer kinds and skip Body, which uses `Game/Character`. The test should check that the copies sit under Hair and Plume in that order, that both use `Game/Internal/HairTransparent`, and that the original Hair renderer still uses `Game/Hair`. That last check catches swapping the material in place instead of copying it. I should still look at whether other appearance code finds renderers by walking children, since the new copies could be picked up twice.